When the fleeing mouse gets stuck where two walls meet, it picks a random escape point, but it often drops that point at once and goes back to fleeing straight into the corner. It should walk to the escape point first, then resume fleeing.

Right now, once `stuckTimer` reaches `stuckTimeThreshold`, the code calls `ChangeDirectionToAvoidCorners()` and returns. On later frames it relies on `isAvoidingCorner` plus `navAgent.remainingDistance > navAgent.stoppingDistance` to keep the detour alive. The weak point is the frames just after a new destination is set. While the NavMeshAgent is still computing the path, `remainingDistance` probably does not yet reflect the new target and can read as small. The guard then fails, `isAvoidingCorner` is cleared, and the flee destination replaces the random point.

I add `navAgent.pathPending` to the guard, so a pending path counts as still avoiding. That makes the early return after the corner call unnecessary: the same guard now covers the frame where the path is requested and every frame after it. The comment moves onto the guard.

A test should place the mouse in a corner, let the timer trip, and check that the agent's destination stays the random point until it arrives. I still need to confirm that `ChangeDirectionToAvoidCorners` sets `isAvoidingCorner` and resets `stuckTimer`. Otherwise it could fire again every frame.